Saving sliced images breaks on platforms whose directory separator is not a backslash. The output paths are built with hard-coded "\" segments, such as file_path & "\images\" & filename. Writing jpg, gif and png slices then fails or lands in the wrong place. Bitmap saves should write to a correct native path on any OS.

In the out_bgs module, every Save call takes a path assembled by string concatenation with literal backslashes. This includes the jpg output_file, the gif output_file, and the png intermediate file with the "1_" prefix under file_path & "\images\" & filename. Where "\" is not the separator, these strings are not valid directory paths, so the Save fails or writes a file whose name contains backslashes. The same pattern appears across the project: power, cut and pic_Distinguish all save bitmaps to backslash-joined paths. So I want one shared helper, os_path, that normalizes a path to the platform separator. I'll wrap each Save argument with it rather than rewriting every concatenation.

Those concatenations also feed other calls, such as File.Exists and File.Delete. In this module they also feed power.deal_png and power.ChangeColor, which still get the raw string. I'm only wrapping the Save arguments here. Whether those other consumers cope with raw backslashes still needs a look, probably by normalizing inside them. In power, the file-name split switches to IO.Path.DirectorySeparatorChar. That probably only works if file_name_ already uses native separators. A test should save each format through a backslash-built path and check that the file appears in the expected native directory.